The updater's download window misbehaves when things go wrong or get large. If the server can't report a file's size, the window doesn't close properly. If a single file download fails, nothing is reported and the update appears to hang. The progress bar breaks on updates larger than about 2 GB. Files the launcher asks the updater to leave alone, such as its own version and config files, still get downloaded. Target folders are sometimes computed wrongly. A failed size query or a failed download should show "server not responding" and close the window. Cancelling should also stop the transfer that is in progress.

The worker loop builds each local target path in `text` and creates its directory with `text.Replace(arg, "")`. That removes every occurrence of the file name from the path, not only the trailing one. A folder whose name contains the file name gets mangled. Taking `text.Substring(0, text.Length - arg.Length)` strips exactly the suffix. When the size query fails, the loop calls `DownloadForm_FormClosing(null, null)` and then `Close()` directly from the worker. The closing handler calls `downloading.Abort()`, so if the worker is that thread, which is probably the case, it aborts itself before `Close()` runs. Even if it got that far, `Close()` would run on the wrong thread. I'd rather marshal a plain `Close()` through `Invoke` and let the normal FormClosing path do the cleanup, instead of invoking the handler by hand.

`client_DownloadFileCompleted` currently treats `e.Error` the same as a cancellation and just returns, so a failed file leaves the form open with nothing shown. I'll separate the two cases. Cancellation still returns quietly. An error gets logged to the console, raises `ErrorType.ServerNotResponding` against `owner`, and closes the form through `Invoke`. To match, the closing handler should call `client.CancelAsync()` before aborting the thread, so an in-flight WebClient transfer actually stops. `downloadCancelled` is set first, so the completion callback from that cancel takes the quiet path.

The progress bar uses raw byte counts cast to int for both `Maximum` and `Value`, which overflows past int range. I'll switch both to kilobytes by dividing by 1024 in the setup and in the progress callback, keeping the `Value <` guard so the bar only moves forward. Because both sides use the same integer division, the value can't exceed the maximum.

In the remote listing walk, entries are skipped only for "/..". I'll also skip any whose `FullName` contains an entry of `blacklist`, probably the list of names the caller passes in, so the launcher's own files aren't overwritten. This is a substring match, so a blacklisted name could also catch unrelated paths that contain it; that should be kept in mind. Alongside this, the launcher's thread-abort check should use `&&` rather than `||` so a null thread doesn't throw, and the ini append needs a leading newline when missing.

A test should run one download against a folder whose files aren't served over HTTP, and one with a listed entry whose size can't be queried. Each should produce exactly one "server not responding" dialog, and the form should end up hidden. The test should also check that a blacklisted file such as GameVersion.xml is never written.